Comparing two item cursors gives wrong answers. When both sides are real cursors, `ItemCursor.IsEqual` never compares their arrays or offsets. Two cursors at the same position in the same array come out unequal, and a default cursor "equals" anything. `ArrayCursor` has the same fault. Separately, the cursor should hold byte-pointer elements (`BytePtr`) rather than `Item`, so callers working with byte pointers can use it directly.

Wanted: equality that follows the documented rule. Two nulls are equal, and a null box equals a cursor with null `Items`. Otherwise cursors are equal when they share the same array and offset. The cursor's elements should be `BytePtr`.

Today `IsEqual` handles the both-null case first. Next, if `left` is not null, it returns whether `left.Items` is null and never looks at `right`. If `left` is null, `right` must be non-null at that point, so it returns whether `right.Items` is null. The final branch compares `Items` by reference and compares `Offset`, but it is unreachable. As a result, two live cursors on the same array at the same offset compare unequal. A cursor with null `Items` on the left compares equal to any other cursor. The conditions are inverted: the one-sided test has to fire when the *other* side is null.

I'll rewrite the chain so it reads in this order:
- if `right` is null, the answer is whether `left.Items` is null;
- if `left` is null, the answer is whether `right.Items` is null;
- otherwise, require reference-equal `Items` and equal `Offset`.

I'm keeping the existing single-expression shape rather than restructuring into statements, so the two cursor types stay parallel. `ArrayCursor.IsEqual` carries the identical inverted logic and needs the same fix. The new `ObjectSegment` and `BytePtr` equality helpers already follow the corrected order, so all of them end up agreeing. `IsNotEqual`, and anything else built on `IsEqual`, probably inherits the fix automatically, but that needs a look.

For the element type, I'm switching every place the cursor names `Item` to `BytePtr`:
- the `Items` field;
- both array constructors;
- the counting constructor's allocation;
- the local in `GetItems`;
- the ref returns of `FirstItemRef` and `CurrentRef`.

The counting constructor still leaves elements at their default value. For `BytePtr` that means a null `Source` and offset 0, and the summary comment should say `BytePtr` array. `FirstItemRef` still always returns element 0 regardless of `Offset`. `CurrentRef` still throws when `Offset` is out of range. Any code that constructs an `ItemCursor` from an `Item[]`, or reads its refs as `Item`, will have to move to `BytePtr`. I'll need to search for those call sites.

Tests should pin down the following:
- Two cursors over the same array with equal offsets are equal.
- The same array with different offsets is not equal.
- Different arrays at the same offset are not equal.
- A null box compared with a default cursor is true, on either side.
- A null box compared with a cursor that has a non-null array is false, on either side.
- Two nulls are true.

The same cases should run against `ArrayCursor`. One more check is worthwhile: a cursor built with the count constructor has `BytePtr` elements whose `Source` is null.